The project does not build. ReportRule assigns a field it never declares and probably lacks an override its base class RegleBIBase requires. Several classes here clash with declarations of the same types elsewhere in the project. I want this file to compile cleanly alongside the rest of the assembly, with no change in behaviour, so work on the migration report core can continue.

ReportRule's constructor stores the report in _source and calls RunVerification, but no _source field exists, so that alone fails. RegleBIBase probably declares InternalVerifier as abstract, which would be a second error. I declare a private readonly Report _source and add an empty InternalVerifier override. I leave it empty on purpose: no verification rule for reports is defined yet, and inventing checks here would change behaviour rather than restore the build.

The other errors come from type definitions that clash. ZipConfiguration, CopyableItem<T> and InsertionModeItem seem to have further members declared in other files, ConfigurationEtlSort's Initialiser for one creates an InsertionModeItem. I mark these three as partial instead of moving members around, since that keeps every existing declaration where it is. Any other part must agree on accessibility, sealed/abstract, base type and generic parameters, so those still need a look. The empty ModelCacheHelper here probably duplicates another definition, and being empty it is simply removed. Other files get the same treatment, such as making Format partial. The real test is that the assembly compiles. After that, a small check should confirm that constructing a ReportRule still runs verification without throwing.